Several UI test classes each hand-roll the same save-and-restore of FSX config files that the tests modify, and they disagree: GhostMouseTests copes with files that don't exist yet, while CommandsTests and ToolsTests assume every file exists and never delete ones a test created. Tests should leave the config folder exactly as they found it, with one shared, consistent behaviour.

Right now GhostMouseTests keeps a static Kept list of relative names plus a saved dictionary. Its constructor reads each existing file, and Dispose either writes the bytes back or deletes the file if it had none. CommandsTests and ToolsTests do the same job with less care. They call ReadAllBytes unconditionally, so a missing file throws in the constructor, and they never delete a file the test created. ToolsTests also uses full paths while the others prefix Utils.FSXConfigPath. I want one small disposable helper, living next to Ui in the test helpers file, that takes full paths. It should record null for an absent file and on Dispose either write the bytes back or delete. Each test class then holds one kept field built from full paths and calls kept.Dispose() after Close().

Building the field in its initializer snapshots the files before the constructor body writes the Blacklist entry, which keeps the order the old loop had. It also keeps the snapshot ahead of Open() in this file.

While I'm in CommandsTests and ToolsTests, I'll fold their duplicated CH command-list export steps into one Ui helper: create the folder, delete any old file, type into the dialog, run the export, read the lines back. A test that starts without EQmodule.cfg should see it deleted afterwards, not left behind.